Many source files across the project carry stale or duplicated using directives. Some point at namespaces that are no longer needed, and some are listed twice. We want these cleared out so the import lists stay accurate, the build is less noisy, and leftover dependencies stop hiding in the code.

This file in the FenbeNia.Transactions namespace imports FenbeNia.Client.Helpers twice and FenbeNia.Client.Helpers.Shared twice. It also pulls in MessagingCommon. I believe nothing in the file uses these. The duplicates only cause redundant-using warnings. The unused ones suggest dependencies the file no longer has. I'll drop all of them. I'll keep everything the file probably still relies on: Zalronia.Core, OfficeOpenXml, Zalronia.DataBase and FenbeNia.Modules.Trade. "using FenbeNia;" also appears twice, and I'm leaving that pair alone in this pass. Removing a namespace import is only safe if no type resolves through it. It can also shift resolution of extension methods or ambiguous type names. So the real check is that the project still compiles cleanly.

The same cleanup runs through many other files, which lose similar stale imports. One of those files also corrects "ZalroniaDataBase" to "Zalronia.DataBase". No behaviour changes, so the build passing is the test, with no new warnings about missing types.